The game options dialog shows the player's current settings, but there is no way to keep changes made in it. Checkboxes, grid size, difficulty, print scaling, the colour buttons and the symbol boxes can all be edited, yet nothing writes them back, so every edit is lost once the dialog closes. Saving should store every value on the form in the current player's settings, persist them for that player, and close the dialog. Print scaling must also agree with the name the print options dialog uses for the manual-percent choice.

Today LoadConfigInfo fills the dialog from g_Settings. It sets the checkboxes, grid size and difficulty combos, one of three print-scale radio buttons, the scale percent, the colour buttons' BackColor, and the symbol text boxes. The only exit path in this part of the form is cmdExit_Click. Nothing copies control values back into g_Settings or calls SaveGameSettings, so the dialog effectively shows settings without being able to change them. The missing piece is a save handler that mirrors the load.

I'll write cmdSave_Click as the exact inverse of LoadConfigInfo rather than invent a separate mapping. That keeps the two in step when a setting is added. Most fields copy straight across. One is inverted: the form asks whether the timer starts on the first item, while the setting is StartTimeWhenCreated, so I store Not chkStartOnFirstItem.Checked. The print radio buttons collapse to FitToPage, Manual, or, for anything else, Standard, which matches how loading treats unknown stored values. Each of the twelve colour slots goes back from the button that displays it: the five backgrounds, the four symbol foregrounds, and the active border plus the big and small grid lines. The 26 symbols come from m_txtsyms indices 0 to 25. Then I call SaveGameSettings(m_playerID) and Close, so the values persist for this player and not globally.

The manual-percent member of Enum_PrintScale is now called Manual, not ManualScale, so that frmPrintOptions and this form use the same name. The Select Case in LoadConfigInfo and its comment both need updating to Manual. Any other references to the old name across the project still need a look. Because the stored value is cast from an integer, only the name changes. What gets persisted is unaffected, as long as the numeric value of the member stays the same.

There are some edge cases. PrintScalePct and GridSize are assigned from control text through implicit conversion, so a non-numeric entry in txtScale would probably throw at save time, and the scale text is stored even when As Is or Fit is chosen. Loading does the same, so keeping it is consistent. cmdExit carries a Handles clause, but I'm writing the save routine's signature without one. I need to confirm the Save button's Click is actually hooked to it. Otherwise the button does nothing.

A test should open the dialog for a player, change one value of each kind, save, and reload through FromXML for that player id. It should check that every value round-trips, that the start-on-first-item box comes back inverted correctly, and that each of the three print radio choices survives the trip. It should also confirm that another player's settings are untouched.